When the login screen opens with a remembered employee code, the cursor does not land in the password box, so the user must click there first. Touching the fingerprint reader should also log a user in. If the reader cannot start, this should be logged, and the screen should still open normally.

The remember-me branch fills txtEmpCode and calls txtEmpPwd.Focus(). That code probably runs before the form is visible, and Focus() on a control that cannot yet take focus does nothing. So the cursor ends up wherever the tab order puts it. Setting ActiveControl = txtEmpPwd records the choice on the form, and the form applies it when it is shown. That fits better than moving the Focus() call into a Shown handler. A test should open the form with a saved code and check that the password box is the active control.

For fingerprints, I need one place that creates the ZKFPEngX engine, subscribes OnCapture to OnFingerCaptured and calls InitEngine(). Only a return of 0 sets isFingerEngineOpen and isVerifyFinger. Any other return leaves both flags alone. If the driver is missing or the constructor throws, WriteErrorLog records it and login by code and password still works. I still need to check where this gets called from the form's startup. I also need to confirm that fPrint, the two flags and OnFingerCaptured exist with matching signatures, and that the engine is freed when the form closes.